Several rule tests pin behaviour that is wrong. A saved friends target of 2 needs three pickups instead of two. The word-of-the-day countdown has four problems. It jumps an hour early whenever minutes reach 0. Any resume with a larger day-of-year counts as the same day. A resume two days later is treated as one day later. The clock stops ticking once the word day completes. A heading just under 360° is not treated as facing straight ahead. The tests should describe the intended rules, together with the barrier check after the cape, so these fixes stay in place.

In Timer today, the coroutine loop runs only while HomeSceneManager.WordDayCompleted is false, so the countdown freezes after a reset marks the day done. Its hour borrow fires on minutes <= 0, so minutes never show 0. A clock at 1:0:2 reads 0:59:1 after one tick instead of 1:0:1. On resume, a saved CurrentDayForWord less than or equal to today counts as the same day. So the only way to reach the cross-day branch is a saved day larger than today. That is why the existing test writes 400. Inside that branch, any gap under 86400 seconds is computed from the times alone, even if two days have passed.

My fix changes the loop to run until the coroutine is stopped, and the borrow to minutes == -1. It makes the same-day test strict equality. The cross-day time calculation is also restricted to resumes where today's day-of-year minus the saved day is at most 1. I prefer these to something like clamping the saved day, because each one states the rule directly. The rule test then has to stop relying on 400 and use DateTime.Now.DayOfYear - 1 for "yesterday". I rename it to match what it now covers.

The rule test should pin four cases. First, 1:0:2 ticks to "1 : 0 : 1". Second, a pause moved 150 seconds earlier on the same day gives per-unit values of 1:-2:-29. The display must settle on "0 : 57 : 30" or "0 : 57 : 29". The minutes == -1 check borrows only one step, so I still need to look at how the resume path normalises -2 minutes before relying on it. Third, after the full-day reset to 23:59:60, one more second must show "23 : 59 : 59", which proves the loop keeps going. Fourth, a resume two days on with a gap of about 86250 seconds must still reset to 60/59/23. Early January gives a saved day of 0 or -1, but the subtraction still yields 1 or 2, so those cases hold.

The missions test changes meaning. With FriendsToMake at 2, entering FriendBunny alone must leave FriendsCollected unset, and FriendChick must then set it to "true". The counter probably checks the target before counting today, and the fix is for it to count first. That code needs a look before I trust the comment. The rest of that test stays the same.

For turning, playerController's band around heading 0 was y < 1 && y > -1. Since localEulerAngles.y is never negative, it matched only 0 up to 1 degree. It becomes y < 1 || y > 359. I set scene1's euler y to 359.6, which can happen after rounding. After one short wait, Scene1.left must equal LeftLimit's x to three places. The cape test gains a tail. After waiting 5 and passing scene1trigger and scene3trigger again, one barrier should be back. It checks that the barriers are hidden only during the cape.

Other suites move with this. HomeJobTests now covers the end of the word list wrapping to Cat at id 31, with the collected-letter colouring reset. GameJobTests checks that a held UpArrow jumps once, now that playerController uses GetKeyDown. It also checks that a booster met during a boost is ignored, because of the animSpeed != 2 guard, and that moving animals hide per group. destroyer's z-angle fix needs no rule test here.